When a saved Google calendar rule is opened in the settings panel and the connection fails, the panel is left in a bad state. The cause can be a revoked or unreadable token, or no answer from the server. Load throws partway through instead of finishing. The saved calendar is then not shown or selected, and the caller is never told the connection failed. Refreshing the list has a related problem: a failed fetch leaves the dropdown empty. Loading should always finish and keep the saved calendar selected. It should report the failure through its return value, and a failed refresh should keep the existing entries.

Today Load fills the text boxes, then calls f_getListeAgenda to fetch the calendar list over the network and match the saved Nom_Conteneur to an entry. That call can throw when the stored token is refused or unreadable, or when the server does not answer. Load does nothing to handle it, so the exception leaves Load early. The code that shows btn_Creer and enables cbo_ListeAgendas never runs, and Load never reaches its unconditional return true. The existing comment already notes that a connection failure leaves Load with an exception.

I want to wrap the fetch-and-match block in a try/catch and keep a connection flag that starts true. On failure, if nothing is selected in the combo, I add _oConfigGoogle.Nom_Conteneur and select the index that Add returns. I set the flag to false and let Load carry on, so the button and combo still become visible and enabled. Load then returns the flag rather than always true. I prefer this to catching the error in the caller, because only the panel knows which calendar was saved. Returning false matches the boolean contract Load already has. The refresh path has a related issue: it clears the items before fetching, so a throw empties the dropdown. Fetching first and clearing afterwards keeps the old entries on failure.

f_getListeAgenda disposes the service only after Execute succeeds, so a throw skips Dispose. A try/finally around the request makes the service get disposed either way. The contacts panel needs the same treatment, with the group list, its own fallback comment, and a false return. One edge case is a combo that already has a selection when the catch runs. I leave that selection alone so I don't add a duplicate entry.

A test should load a saved rule whose stored token is unreadable. It should assert that Load returns false and that the saved container name, such as "Travail", stays selected. A matching test for contacts should use a revoked refresh token and the saved group "Amis".